The radio test suite only checks genre stations: creating one, listing and sorting stations, and fetching a single station. Most of what a listener does with stations has no end-to-end test. That includes making a station from a song or an artist, copying a station, adding variety, deleting, searching and autocomplete, the explicit-content filter, shuffle, sharing, and the recent-stations list kept on the device. Regressions in these flows would go unnoticed. I want tests that exercise each of these through the model against the test radio client, with checks on the results a user would actually see.

The station tests today cover genre stations only. They create stations from genre music tokens, compare the sort-by-date and sort-by-name station lists, fetch one station, and confirm that an unknown token such as "S0" is refused with StationDoesNotExist. Everything else a user does with stations goes through the model without a test. That includes StationCreateStationUsingTrackToken, StationCreateStationWithStationToken, StationAddMusic, DeleteStation, MusicSearch, AutoComplete, the explicit filter, quick mix, sharing and recent stations. I want each of these pinned by a small fact that uses the existing Ok and Refused helpers and NewStation.

Several tests need a real track. I start from NewStation and take the first playlist item for which IsTrack holds. For that I lean on a Playlist(station) helper that returns StationGetPlaylist as a list. The playlist tests need the same helper, so it belongs in the shared client class rather than duplicated here.

For station creation I make one station by artist and one by song from the same track token, plus a copy of the genre station. I only assert that the names contain the artist name or song name, because the exact naming format is not something the test should fix. Adding variety needs an artist music token, which I get from MusicSearch. MusicSearch's callback has an extra term argument, so I adapt it to the two-argument Ok callback. After deleting the song station, the station list should still contain the copy and no longer contain the deleted station.

Search gets its own test. It checks that the callback reports the searched term, that the displayed results from ToDisplayedSearchResults contain an Artist entry with the track's artist name, and that scores come out in descending order. That order is the user-visible promise. Autocomplete uses the partner AutoComplete URL from SessionManager with a three-character prefix. The first line echoes the term, and a later tab-separated line carries the artist name in its second field. The tricky case is suppression. When a request is already running, a second call should take the suppressed callback rather than the result callback. I fire one call and ignore its result, then race the second call's two callbacks into a TaskCompletionSource, so either outcome resolves it and the test cannot hang on the wrong path.

The explicit filter test loops over true and then false. Setting and reading back after each proves the setting really toggles, not just that it defaults. Quick mix and share only need an "ok" status. Sharing uses station.Id rather than the token, probably because that is the signature it takes, so I should check the parameter there.

Recent stations are device-side. I use a fresh GUID user so runs do not interfere with each other. I add one, two, then one again. I expect a de-duplicated list in the order S1, S2, and after deleting S1 only S2 remains. That ordering expectation is an assumption about UserAddRecentStation's semantics, and it still needs a look against the implementation before I commit to it. The new usings for Collection and TaskCompletionSource come along with these tests.